On first run, the onboarding wizard opens over the main window while the licence welcome dialog is also open, so two dialogs compete. Onboarding should wait until the welcome dialog closes. If the licence is still not full afterwards, the app quits, so onboarding should not appear.

Right now, once the main window finishes loading and `vm.NeedsOnboarding` is true, it creates an `OnboardingWindow` straight away. Meanwhile the App's licence gate opens a `LicenseWelcomeWindow` owned by this same window, so both dialogs appear together. If the user ends up without a full licence, the app shuts down while the wizard is still up. The fix is to order the two dialogs. The welcome dialog is already an owned window, so I can find it through `OwnedWindows.OfType<LicenseWelcomeWindow>()` without adding any new signalling between the App and MainWindow.

If a welcome dialog is present, I await a `TaskCompletionSource` that its `Closed` event completes. Then I read `ILicenseService.Current.IsFull` and return early when it is false. If no welcome window exists, the code behaves as before. A test should check three cases: no wizard while the welcome dialog is open, the wizard after closing with a full licence, and no wizard otherwise.